The shared settings and header-mapping members used by the bulk mail form have short, cryptic names such as qFolDio, nHedMal, nHedNme1–3, bSir, bSirCop and bDiaFin. They are hard to read and easy to mix up. The same members are also used by the single mail form, the postcard printer and the print settings form. I want them to have descriptive names everywhere they are used, so the mail and printing code can be read and maintained without decoding abbreviations. Sending, suffixing, column lookup and dialogs must behave exactly as they do now.

The bulk mail form reads several shared members. It passes SqlRowBuilder.LocalSettings.qFolDio as the starting folder for the attachment file dialog. It rejects sending when SqlRowBuilder.CurrentHeader.nHedMal equals 0. It adds name suffixes only when AppHelpers.Features.bSir is True and IniData.CheckMailName equals t_NohUni, with LocalSettings.bSirCop compared to t_NohUni to choose the suffix set. It reads the address column at 1 + nHedMal and the three name columns at 1 + nHedNme1/2/3 when each is greater than 0. It shows the "メール送信しました。" message only when LocalSettings.bDiaFin is True. None of this logic is wrong. The trouble is that a reader has to guess what each abbreviation means.

The cleanest fix is to rename the members at their declarations and update every use. The new names are FolderDio, HeaderMail, HeaderName1 to HeaderName3, SirEnabled, ReportCopy and DialogFinished. I could instead add readable alias properties that forward to the old fields. That would leave two names for one value and keep the cryptic ones alive, so I prefer a direct rename. Because the renamed members sit on shared objects, the compiler will list every caller I miss. That makes a mechanical rename reasonably low-risk.

I need to be careful not to touch any logic while renaming. The "+ 1" offset between the header index and the result column stays as is. The test for the mail column stays "= 0", and the tests for the name columns stay "> 0". When suffixes are off, t_SirCop stays Nothing, and VB's & treats that as an empty string, so names are written without a suffix. That behaviour has to survive untouched. The same applies to the silent skip of rows whose address fails b_MailChk. IniData.CheckMailName is not part of this set, so it keeps its name. LocalSettings.ReportCopy will sit close to the IniData.ReportCopy1 to ReportCopy3 strings that PostcardPrinter picks from. The two are on different objects, so they don't clash, but I should read those call sites twice so the new boolean isn't confused with the suffix strings.

Other files use the same members, so the rename has to reach them too. MailForm uses FolderDio, the header mail and name indexes, and the feature flag for its service send button. Its IniData mail fields also get readable names, except qMlxPort, which keeps its name in the hunk I'm touching. PostcardPrinter uses the suffix flag and copy choice, the zip, address and barcode header indexes. PrintSettingsForm uses the dialog folder and the finish-dialog flag. Any other caller will show up as a build error and needs a look.

Several comments in this form still name the old identifiers: "bSir and CheckMailName", "offset by one from nHedMal", "nHedMal 0". The same goes for "bSirCop" in the postcard code. I have to decide whether to update these comments in the same pass so they don't point at names that no longer exist.

Testing should confirm that the solution builds with no reference left to the old names. It should also confirm that behaviour is unchanged. Bulk send should still refuse when no mail column is mapped. It should still read the address and name columns with the same one-column offset. It should still add suffixes only under the same flag combination. It should still show the completion message only when the finish-dialog setting is on. The attachment dialog should still open in the configured folder.